The dialog code still refers to resource messages and strings through the old ResourceLookup name. Across the project that lookup now goes by LM, and window and enum names have been updated to match. This dialog's login-error paths build their messages and help hyperlinks from ResourceLookup.Message and ResourceLookup.String entries, so they no longer line up with the rest of the codebase. I want this file moved to the current naming so it builds with the other dialogs. The messages, link targets and link text should stay the same.

In this dialog there are two else branches that build a login error. The first reads message1205 and message1218, and the second reads message1316 and message1219. Each branch takes the message text and link address from the message resources and the link caption from the hyperlink string resource. It then builds a Hyperlink with NavigateUri set to new Uri(link) and copies the foreground brush and font weight from the error control. All of these lookups go through ResourceLookup.Message and ResourceLookup.String. The other dialogs are moving to LM.Message and LM.String, and this file has to move with them or it will stop matching.

I'm going to change the qualifier only. The enum members (message1205, message1218, message1316, message1219, hyperlink) keep their names, and the logic around them stays as it is. The silent rejection when _get_error() returns null is unchanged. So is the fact that new Uri throws if the link resource isn't an absolute URI. The RequestNavigate handler and the styling copied from the error control don't change either. The file also has a using for Renrano.Utility.Web.Rest that doesn't seem to be needed for anything in it, so I'm dropping it. I'll check that the build confirms nothing in the file still relies on it. Elsewhere the same rename also brings QuadceptWindow → RenranoWindow and new MessageDialog_CaptionType member names. I need to look over this file for any leftover references of that kind that still need changing.

No behaviour changes here, so the checks are simple. The project should compile with no ResourceLookup references remaining. Each of the two branches should still show the same message text and link text. The hyperlink should still point to the resource-supplied address and pick up the error control's brush and weight.